Clips made from the command path are encoded at a bitrate that depends only on the output size. Clip length and whether there is an audio track are ignored, so clips can come out too large or too lean. The bitrate should account for both.

Right now the clip command builds a ClipMaker.Request and passes ClipPlan.EncoderBitrate(size) as the bitrate. So the same size always gets the same video bitrate, whether the clip runs a few seconds or several minutes, and whether or not an audio stream shares the budget. The request already carries the duration, end - start, and info.HasAudio, so the missing inputs are all available at this call site. I want EncoderBitrate to take the duration and the audio flag as well, which lets the plan budget for the audio track and clip length in one place.

I'd rather widen EncoderBitrate than adjust the number here, because ClipPlan probably has other callers, such as a planning or estimate path, that should stay consistent with what gets encoded. Those callers and the overload itself still need a look. Tests should check that the bitrate changes with duration and with the audio flag. They should also cover very short clips where end - start is small, and a clip with no audio.